The equipment list misbehaves when it is rebuilt or re-sorted at an awkward moment. If a rebuild starts while another is still running, the two overlap. If the sort order changes after new equipment has arrived, the sort path can throw because the rows no longer match the data. Sorting and rebuilding should be reliable whatever their timing.

In the InitializeList coroutine, the `rendering` guard only yields once (`yield return true`) and then carries on. It sets `rendering` again and clears and rebuilds the list while the earlier build is probably still adding rows. The sort path has the other problem: it sorts `equipmentList` in place and then indexes `this.itemList[i]` for each entry, assuming `itemList` has at least as many rows as `equipmentList`. If equipment was added since the last build, or a build is half done, that indexer throws.

For the guard, I change the single yield to a `while (rendering)` loop that yields null each frame. A second call then waits for the first build to finish instead of racing it. In the sort path, before doing the in-place update, I fall back to `StartCoroutine(InitializeList())` and return when a build is running, when `equipmentList` is null, or when its count differs from `itemList.Count`. InitializeList reads the saved sort key from PlayerPrefs, which is written just before this check, so a fallback rebuild should still use the new order.

I prefer a full rebuild to patching rows in and out, because the rebuild already handles ordering. An empty-but-equal list still skips the loop as before.

Tests should cover two cases: two back-to-back InitializeList calls produce one clean list, and re-sorting after items are added does not throw.